When a newborn patient's record has no mother's identity number at all, the package throws a raw NullReferenceException instead of the warning that tells the user the mother's Tc number has not been entered. The same crash happens for a newborn moving to citizenship with nationality "TR" when the mother's or the child's number is missing. Users should see the same readable "not entered" warning whether the number is empty, too short, or absent. The patient identity number field should also start out empty each time the patient data is copied, rather than keeping whatever it held before.

Right now the newborn checks read AnneTcKimlikNo.Length directly once yeniDoganHasta is known to be non-null, and the citizenship-transition checks do the same for AnneTcKimlikNo and HastaTcNo once yeniDogandanVatandasaGecis is non-null and Uyruk.Code is "TR". The existing comment already admits that a null AnneTcKimlikNo throws a NullReferenceException instead of the message. If a Turkish identity number that was never entered comes through as null, not as an empty string, the user gets a crash instead of a UyariException with the "Girilmediği İçin Gönderemezsiniz" text.

The fix I want is to treat null the same as too short in each of these three conditions, with a null check placed before the Length < 11 comparison and joined to it by ||, so short-circuiting keeps Length from being read on null. I prefer this to string.IsNullOrEmpty because the rule is "fewer than 11 characters", and IsNullOrEmpty alone would let a short number through. Keeping the checks in their present order matters: for the transition case the mother's number is still checked before the child's, so the first failure still decides which message is shown. I update the comment above the newborn check so it no longer describes the crash. I leave Uyruk unchecked. A null Uyruk would still throw, but that is a separate concern from the missing numbers.

I also set HASTA_KIMLIK_NUMARASI to an empty string right before the foreign, citizen and newborn blocks copy their fields. Those blocks may not all assign it, so without a reset the field could keep an earlier value or stay null when no branch sets it. I should check what each branch assigns and how the field is serialized later, so that an empty string there is acceptable downstream.

Tests should cover a newborn with a null AnneTcKimlikNo, and a "TR" transition with a null mother's number and then a null child number. Each case should throw UyariException with the matching message, not NullReferenceException. A test with both transition numbers null should confirm the mother's message comes first. Existing cases with short and full-length numbers should behave as before. The identity number field should also be empty after a run where no branch fills it.